The sign-mode handling in this view model compares the current mode against bare numbers (1 and 2) when switching modes, choosing the lock icon and label, and deciding which required signatures apply. Nothing says which number means staff mode and which means the other mode, so it is hard to read and could quietly drift from the named sign modes used elsewhere. The code should say in its own terms which mode it means, with exactly the same behaviour for users as today.

SetSignMode, SignModeChanged and UpdateRequiredSignatures all test SignMode == 1 to mean staff mode. The icon becomes ic_lock_open.png and the label becomes staff_mode for 1, and ic_lock.png with patient_mode otherwise. The toggle flips 1 to 2 and any other value to 1, as its comment says. In UpdateRequiredSignatures the value 1 selects the branch that walks all_required_signatures and keeps the cursor. The numbers carry the meaning, but the code never names it.

The project already has a PDFSignMode enum. I'll compare against (int)PDFSignMode.Staff and toggle to (int)PDFSignMode.Review. I still need to confirm that Staff is 1 and Review is 2. If they aren't, this becomes a behaviour change and not just a rename. Switching SignMode itself to the enum type would be tidier. But SetSignMode takes an int, and other code probably reads or binds to SignMode as an int, so changing the type would spread the change further. Casting keeps this change local. The toggle has to keep its odd-value behaviour: anything that is not Staff, including 0 or an unknown value, still becomes Staff. Values other than Staff still get the locked icon and the patient_mode label, even if they are not Review.

A test should check several cases. Toggling from Staff gives Review, from Review gives Staff, and from an unexpected value gives Staff. SetSignMode with Staff gives the open-lock icon and staff_mode, while other values give the closed lock and patient_mode. UpdateRequiredSignatures in staff mode should still use the full list and leave the cursor where it was. All of these results should match what the code produces now.